The custom dropdown shows blank options. Options added with AddOption have no visible label, and picking one changes the dropdown's stored number while the closed dropdown keeps showing its old text. A selection can also be stored that matches no option. Each option should show its own text, the closed dropdown should show the chosen option's label, and only real options should be selectable.

Today the item-creation code sets the new DropdownItem's Value and wires its OnClick, but never writes the text it is given into the item's Text child. So every option looks like the template. In SelectValue, the matching branch sets only Active.Value; the comment says outright that the label is never set. The clamp's upper bound is _DropdownItems.Count + 1, so a value one past the last item can be stored and then no item matches it.

I'll write the option text into the item's child Text when it is created. I'll use GetComponentInChildren with includeInactive true, because the Text is probably on a child of the item and may be inactive. When a value matches, I'll copy that item's label into Active's Text. For the clamp I'll cap at the highest item value. But a plain Clamp to Count breaks when there are no items, since the max would be 0 and fall below the min of 1. So the upper bound is Mathf.Max(Count, 1). I should probably check how the template and Active items are built, to be sure each has a Text child, because otherwise the lookup returns null. A test should build a dropdown with "Easy" and "Hard" and click Active. It should check that "Hard" appears among the shown options, then click it and check that Active's text reads "Hard".